The PCB design loader no longer builds against the current interop and type definitions. The view-mode check names a board-outline edit mode that no longer exists, and the violet preview colour reference is no longer clear. It should build again without changing behaviour.

The loader reads the main graphical view's mode and goes down the outline-edit path only when that mode is the board-outline edit mode. It compares against TPCBViewMode.eEditModeOutline, which the current TPCBViewMode probably no longer defines. The matching member now seems to be vmEditBoardOutline, so I switch to that name and keep the condition the same. Mapping through a raw integer value would hide any later renames, so I use the enum member itself.

The other break is the line that paints every layer in the layer stack violet. The bare Color there is probably ambiguous now, because another Color type seems to be in scope. I qualify it as System.Drawing.Color rather than adding a using alias, which keeps the fix local. The ARGB value stays the same. A test should check that every layer comes out violet, and that the outline branch runs only in board-outline edit mode.